In the ReadOnlyGridPageBase constructor, the local holding the layout root is called `c`, which says nothing about what it is. Other pages use descriptive names for their layout locals, so this one stands out. The name should say what the variable holds, and the page's behaviour should not change.

The constructor stores the loader and title, then takes the result of Root() into a single-letter local `c`. It adds the GridHeader built from the search box, LeftButtons() and the column, print, export and refresh buttons. It puts _grid in row 1 and adds it too. It assigns `c` to Content and hooks Loaded to LoadAsync. The name `c` is probably short for "container", but a reader has to guess that. Renaming it to `root` matches the Root() call it comes from and reads plainly at each of its three uses.

This is a rename of a local only, so I don't touch the order of calls. LeftButtons still runs inside the constructor, as the summary comment warns. I also don't touch the Loaded handler or the title and loader assignments. I should check that `root` doesn't shadow a field or another identifier in this class or in ModulePageBase. If it did, the build or the meaning could change. Tests that load a derived page and check the header, the grid placement in row 1 and the reload on Loaded should pass unchanged.